In the search bar, when a user presses Next, then sorts the grid by a column header, and then presses Previous or Next, the search steps through the old match positions instead of the new row order. It lands on the wrong rows. After any re-sort, searching should follow the order of the rows as they now appear.

The search keeps a findFirst flag. While it is set, Next and Previous keep stepping through the matches found by the last press. Today the only thing that clears it is changing the column in comboBoxText, whose handler also keeps comboBoxColName in step. Sorting dataGridViewForSearch moves the rows, but findFirst stays set. The next Previous then works from stale positions and selects a row that has nothing to do with the new order.

The cleanest fix is to clear findFirst from the grid's Sorted event, the same way the column-change handler does. I hook it up in the constructor next to the KeyDown wiring. Doing it there catches both header clicks and Sort calls from code. After a sort, the next press probably does a fresh search. A test should search "1985" with Next and expect row 6. It should then sort by FAMILY ascending, press Previous, and expect the current row's FAMILY to be "Иванченко".